The desktop client cannot log in to the MySQL server. Every connection string still carries a placeholder password for the asistan account, so lookups against asteriskcdrdb and phonebook (last CDR, agent status, customers, groups, settings) fail. The client must use the account's real password so these features work again.

Right now GetLastCdr and SetUserStatus each build their connection string inline from Properties.Settings.Default.ServerIp and SqlServerPort, with user asistan and password=YOUR_DB_PASSWORD. That is a placeholder, not a real credential, so con.Open() is rejected by the server. GetLastCdr then probably returns its empty Userfield, and SetUserStatus never records the agent's status. The same literal appears in the customer, group and settings screens, so the whole CRM side is broken for the same reason. The exact handling in each catch block still needs a look.

The code does suggest reading the password from Properties.Settings, the way the host and port are read. That would mean a new setting and config changes on every install. For now I only put the account's password, asistan_db, into each existing string and keep everything else the same: user, database, timeout and latin5 charset. Every copy has to change together, including the asteriskcdrdb one, or some screens will keep failing. A search for any leftover placeholder should come back empty. A check should confirm that both databases open and that GetLastCdr returns a userfield.